In the dynamic-register lowering path, instructions that do not also load the accumulator come out without the swap that routes the result into the destination register. Only the final swap to the accumulator is emitted, so the destination register holds the wrong value. Every instruction should get the correct register-destination swap exactly once.

Right now this branch emits MOVR, then MOVAR 0x03, then a single SWAPR with the fourth argument 0 back to the accumulator. The comment says the register-destination swap (SWAPR with argument 1) already happened at line 274. From that comment, that earlier path only runs when the instruction also loads the accumulator. For every other instruction the argument-1 swap is never emitted, and the destination register is left with a stale value.

I'll add SWAPR with argument 1 here, guarded by !IsLoadACCRegister(instruction), so it is not duplicated for instructions that line 274 already covers. The argument-0 swap stays unconditional. I prefer this over removing the swap at line 274 and always emitting it here, because that would reorder the accumulator-loading path. I still need to check whether line 274 uses exactly the same predicate. A test should compare the emitted IR for an accumulator-loading instruction and a non-loading one, including the DECINCRSZ follow-up. Each should contain exactly one argument-1 SWAPR.